The generated panel classes have many overridable Default* factory methods, such as DefaultCREATEUUID_item, DefaultKIND_label and DefaultPRI. Each one declares a local named after the field, assigns a new control to it, and returns it on the next line. In a file full of near-identical members, that local adds noise and nothing else. It also hides the real point of these methods, which is to be replaced in derived panels. Please tidy these factories so each one plainly returns a fresh default instance. Behaviour and overridability must stay exactly as they are.

Each factory in this class follows one pattern. DefaultCREATEUUID_item, DefaultCREATETITLE_label, DefaultCREATETIME, DefaultKIND, DefaultSTATUS_item, DefaultMARK_label, DefaultPRI and the rest are protected virtual methods. Each constructs a PanelViewItem, AyLabel, AySelectTextBox or DateTimeBox with its parameterless constructor, stores it in a local named after the field, and returns that local. No method sets a property or wires a handler between the construction and the return. The local is therefore a pure temporary, and the names just repeat the field names (CREATEUUID_item, PRI and so on), which makes the class harder to scan.

There is no bug to fix here; the need is readability. The locals look like a naming template repeated across every field, and with three factories per field (item, label, input) the repetition adds up. Sibling panel classes in the GalneTra.Ac, GalneTra.Base and GalneTra1.Base namespaces have the same shape, using locals named obj, wa, item or _v. Cleaning up only this file would leave the codebase inconsistent, so the same simplification should go into those files too.

I considered collapsing everything into one generic helper, such as a method that takes a type parameter with a new() constraint, or a single factory keyed by field name. I'm not doing that. These methods exist as separate virtual hooks so a derived panel can override exactly one of them, and per the comments, any result still goes through the property setter. A shared helper would change the overridable surface and could break existing overrides. Expression-bodied members would also work, but they would clash with the brace style used everywhere else in these files. Returning the new instance directly keeps each signature, its virtual-ness and its return type unchanged.

The comments inside some factories carry real information: the result still passes through the property setter, and a null result leaves the Has* flag false without raising an event. They describe the contract for overriders, not the local, so they must stay. The XML doc comments above the methods stay as they are too. Nothing else inside the class changes. The Has* properties and setters that call these factories are untouched, so the order of calls, the initialisation in the setter and the event behaviour all stay the same.

There are no real edge cases, because each constructor was already called unconditionally and its result returned unmodified. A fresh instance is still created on every call, which matters if a Has* property is toggled off and then on again. Since the signatures are identical, derived classes that override these factories need no changes. I still want to grep for any override that calls base.DefaultX() and then configures the result, to confirm it only depends on getting a new object back.

A unit test is hard to justify for a change that adds no behaviour. The useful check is that the solution builds and that a smoke test still holds. Setting a Has* property to true should produce a non-null control of the expected type, and two consecutive calls should yield distinct instances. A derived test class that overrides one factory to return null should confirm that the Has* flag stays false and that no event fires.